The retirement outlook code works, but it is hard to read. It compares network error types against a bare number instead of named error kinds. It has casts that do nothing, an exception variable whose name is unclear, and a clumsy way of turning a whole-number percentage into a decimal fraction. Related savings-rate code has the same kind of noise. I want these spots cleaned up so intent is obvious and later edits are less error-prone. Behaviour must not change: the same alerts, the same change list and the same rate values.

Today the change list is built by comparing repo.OriginalRetirementAge with repo.Data.RetirementAge through an explicit (decimal?) cast. That cast adds nothing, because the lifted comparison converts the value anyway. The error mapping decides whether to show the connectivity alert with (int) type <= 2. A reader has to know the enum's numbering to see which network failures qualify. I'll compare against NetworkException.ExceptionType.CertPinningFailure instead. Before I do, I need to check that this member is the one with value 2 and that the members below it are exactly the ones that qualify today. Otherwise the cutoff shifts. The variable ascenException has an unclear name, so I'll rename it apiException to match what it holds.

In the deferral mapping, the (int?) null in the conditional is redundant as long as newPreTaxRate is int?, which it probably is. The percentage conversion, (decimal) it / new decimal(100), can become it / 100M. The int is promoted to decimal, so the result is identical, including values that don't divide evenly. Null rates still pass through the null-conditional unchanged.

Nearby files get the same treatment so the area reads consistently. That means named slider bounds and limits from SavingsRateUtil, MapIntToSavingsRateString renamed to MapIntToSavingsRate (it returns a decimal, not a string), and temporary variables folded into direct returns. Every caller of the renamed method needs updating. Tests should pin down three things: which network error types produce the connectivity alert, that a retirement-age change is reported only when the value actually differs, and that a pre-tax rate such as 5 maps to 0.05 while other tax types get no new value.